The outermost panel on the WISE Utility main form is called step1Panel, even though it is not the panel for step 1. It is the container that holds the menu, the progress panel, the content panel and the step 2 panel. Anyone reading the designer code or the form class is likely to confuse it with the real step 1 controls, such as step1Label and step1DataGridView. It should get a name that says it is the form's main container. The layout, behaviour and what users see should not change.

Right now the form's designer setup creates a Panel and stores it in the field step1Panel. It anchors the panel on all four sides at location (2, 1) with size 974 by 833 and the system Control back colour. Into it go progressPanel, contentPanel, step2Panel and mainMenu, and the panel itself is the only thing added straight to the form's Controls. The form sets ClientSize to 977 by 839 and sets MainMenuStrip to mainMenu. So this panel is the root of the whole visible layout. It is not tied to the first step at all. It even holds step2Panel, which makes the current name misleading.

The trouble is only the name. The form class also has step1Label and step1DataGridView, which really do belong to step 1. A container called step1Panel sits among them and hides the real structure. Someone changing the step 1 UI might think this is the panel to hide or show for that step, when that would blank the whole form. I want to rename the field to mainPanel, which fits mainMenu and mainTabs that are already there.

I am keeping this a pure rename. I could restructure instead, for example take contentPanel, step2Panel and the others out of the wrapper and put them straight on the form. But that would change layout, anchoring and z-order for no gain, and the task is about clarity. A rename keeps the controls, their order and their properties exactly as they are.

Every use has to change together. In the designer code that means the constructor call, the SuspendLayout and ResumeLayout(false) calls, the Anchor, BackColor, Location, Size and TabIndex settings, the four Controls.Add calls, and the form's own Controls.Add. In the form's declarations the private Panel field changes to mainPanel. Anything else in the project that refers to step1Panel, such as event handlers or code that shows and hides panels between steps, probably needs the same rename. I will search the whole project for the old name before building, since a leftover reference will not compile.

One detail needs care. The Name property is not a literal string. It is read from global::Resources2.StringTable.GetString(37804). I will leave that call as it is and not touch the string table. That means the runtime Name may still hold whatever value that entry gives, and it may not match the new field name. If any code finds this control by its Name string, for example through Controls.Find or a lookup by key, it goes through that table entry and not the field. I need to check that before I assume the runtime name is unimportant. Keeping the call as it is means that such lookups keep working as before. The form's .resx may also have entries keyed by the old field name. I should check those too, because the Windows Forms designer could regenerate or drop them the next time the form is opened.

For testing, there is nothing new to check beyond what the form does already. The project should build with no remaining step1Panel references. The form should open at the same size and with the same anchoring. Resizing should still stretch the inner panels. The menu should still attach as the main menu strip, and switching steps should show and hide contentPanel, step2Panel and progressPanel as before. A quick check that the designer still opens the form without errors would also catch any mismatch between the field and its serialized name.